When the passport write reads the father's, mother's or spouse's name through PassportInfo and a name is found, the database connection stays open after the lookup returns. These connections pile up on the server for as long as the objects live. Each successful name lookup should leave no connection open behind it.

In getFathersName, getMothersName and getSpouseName, a row that is found has its bytes copied into the caller's buffer, and the method then returns the length straight away. freeConnection is never reached on that path, so the reader and connection that PassportInfo holds stay open. They close only when the object is collected, if even then. The not-found branches take a different route, and I still need to check whether each one already frees its connection. The smallest fix that matches how the class already cleans up is to call freeConnection right after the copy loop and before returning the length. Rewriting the methods around using blocks would touch much more of the class than this leak needs.

The test should call all three lookups on a file number that has all three names, FN1002, and assert the lengths they return: 10, 10 and 11. It should then count the dbuser sessions in information_schema.processlist and expect exactly 1, which is probably the test's own query connection. The three PassportInfo objects must stay reachable until after that count, using GC.KeepAlive, so that collection cannot close a leaked connection and hide the bug.